HkLinearClearanceConstraintData is hard to read. Every member repeats a long double cast from m_referencedObject to the native constraint type, even though a Native property for exactly that already exists. The constructor's locals, ptr and value, don't say which is raw memory and which is the constructed object. I'd like this class, and its sibling wrappers that share the same pattern, brought to a plain, consistent style, so the native calls are easy to follow and review. Behaviour must stay exactly the same: same allocation size, same cleanup on a failed construction, and same arguments to every native call.

Right now the class declares an internal Native property that casts m_referencedObject to global::hkpLinearClearanceConstraintData*, going through void* first. Then almost none of the members use it. SetLimits, both halves of MaxFrictionForce and TargetPosition, the Motor setter and SetMotorEnabled each write out the same (global::hkpLinearClearanceConstraintData*)(void*)m_referencedObject by hand. The intermediate void* adds nothing, because C# allows an explicit conversion directly between any two pointer types. The repetition makes each line long and hides the single argument that differs between calls.

The constructor follows an allocate-then-construct pattern. Module1.hkpLinearClearanceConstraintData_New(320uL) returns a raw block, hkpLinearClearanceConstraintData_Ctor builds the object in place when the block is non-null, and a constructed flag checked in a finally block releases the block through hkpLinearClearanceConstraintData_Delete with the same 320 bytes if the constructor throws. That logic is correct, and I'm keeping it exactly as it is. What hurts is the naming. "ptr" is really the uninitialised memory and "value" is the constructed object, so I'm renaming them memory and data. The Delete call also casts the typed pointer back to void*, which is redundant because any pointer type converts implicitly to void*.

I considered going further, for example by factoring the allocate/construct/delete sequence into a shared helper. The connectivity graph and the body-factory input use the same shape with 160 and 96 bytes. But each allocation goes through its own Module1 New/Ctor/Delete entry points, and a generic helper would need delegates or function pointers over native signatures. That is a bigger, riskier change than this cleanup warrants. I'd rather keep the pattern inline and just make it read well. HkPointToPathConstraintData even allocates differently, through AllocateMemory with no failure path, and I'm leaving that alone.

There are a few edge cases to keep intact. The Motor setter still maps a null HkConstraintMotor to a null native motor pointer. Otherwise it casts value.m_referencedObject to hkpConstraintMotor*, now without the void* hop. In SetMotorEnabled the first argument becomes Native, and the constraint's pointer still gets a direct cast to hkpConstraintInstance*. There is no null check on the constraint there, so a null constraint behaves as it did before. Because Native is an expression-bodied property that re-reads m_referencedObject on every call, replacing the inline casts with it can't pick up a stale pointer.

The sibling wrappers get the same treatment for consistency. In HkdConnectivityGraph I'm dropping the void* hops, passing Native to __Build and GetBranchNode, and collapsing the wrapper-building getters to a single return. In HkdCreateBodyInput, ParentTransform casts Native directly, and the constructor locals get the same renaming. In HkTriggerVolume the calls need an hkpTriggerVolume*, not the HkTriggerVolumeNative* that its Native returns, so there I only strip the void* and keep the explicit cast. Other wrappers probably share this pattern and are worth a look in the same pass.

Since nothing should change at runtime, tests should pin down behaviour rather than structure. Constructing an HkLinearClearanceConstraintData should still produce a usable native object. MaxFrictionForce and TargetPosition should round-trip a set value. SetLimits should accept the six bounds. Assigning null to Motor, then a real motor, should work without a fault. SetMotorEnabled against a real constraint should toggle as before. Matching checks for the connectivity graph's constructor and Build would cover the sibling edits.